When the runner's run animation plays past its target-match end time, nothing tells the rest of the game that the run to the current base has finished. Other systems need one run-finish notification per run, carrying the current base id, so base arrival can be handled.

In this run state, OnEnter sets up the target position and match data, clears soundFlag and sets the animation speed to Context.property.runningSpeed. The update checks whether the current animator state's fullPathHash equals nameHash and its normalizedTime is past targetMatchEndTime, and if so it only calls ResetAnimationSpeed. No message about finishing the run ever goes out. The natural place to send it is inside that same branch, calling SendRunFinish with Context.property.runnerActionInfo.CurrentBaseId, because that is where the state already decides the run animation is over.

The catch is that the condition stays true on every later frame until the state exits, so sending from there without a guard would send the notification repeatedly. I'll add a per-entry boolean, cleared in OnEnter next to soundFlag, so each entry into the state sends exactly once. The speed reset can keep running every frame as before. A test should enter the state, step well past targetMatchEndTime, and assert that SendRunFinish fires exactly once with the current base id. It should then re-enter the state and check that the message fires again.